In Search's full screen with no camera placed, the layout popup's button is meant to sit in the top-right corner of the display. The first time this works. After switching to Live and back to Search, the next full screen can have the button placed off the display under Mono, and then there is no way back to the windowed view. The button should be in the corner on every visit to Search full screen, not only the first. A test should cover a return visit.

For HDD and the single system, the current code first sets the location of buttonDisplayLayoutSearch to the display width minus the button width at the top. Only after that does it make the button visible. The fault probably comes from how showing a control lays it out. Becoming visible places the button by its distance to displaySearch's right edge. Under Mono, a hidden control is left where it was while the display shrinks, so that stored distance can be stale. When the button is then shown, it lands off the full-screen display, and the location set just before is overridden.

The simplest fix is to swap the two statements: show the button first, then set its location so the layout pass cannot move it afterwards. I could instead try to keep the hidden button's anchor distance in step as the display resizes. That would mean following every resize path, and it still depends on Mono's handling of hidden controls. Setting the location after the control is visible is local and works no matter how the button got there. The comment should say why the order matters, so nobody swaps the statements back.

The existing test enters Search once, opens the popup from buttonFSLive, picks CHANNELS_4, and then LAYOUT_MAX to return to the menu. I'll run that sequence twice. Between visits it goes to Live and back to Search, waiting for WORK_MODE.SEARCH. On the second visit the same assertions then check that the corner button works after a Live round trip. The test's summary gets one sentence describing the return visit.